The bubble pop's knockback call to creature.Violence wraps its direction vector in an explicit nullable Vector2 construction. This is noise that makes the line hard to read. Simplify it so the call reads naturally, without changing how hit creatures are pushed away from the pop.

When a Bubble pops near a creature, the code may stun it, then calls creature.Violence with a direction from popPos toward the creature's first chunk, scaled by knockbackSpeed (30f). That direction is wrapped in new Vector2?(...), even though a plain Vector2 converts to the nullable parameter implicitly. Right after Violence, the code sets creature.firstChunk.vel directly to the same vector, so the final knockback does not depend on what Violence applies. I'm passing the vector straight through. The result is identical: the implicit conversion builds the same non-null value.

The same cleanup is happening elsewhere, with redundant (float) casts dropped from divisors whose numerator is already a float. Those divisions stay float, so their meaning holds. Here, I keep the duplicated direction calculation and the comment about overriding the velocity. No test is needed beyond confirming that a popped bubble still pushes creatures away from popPos at speed 30.